The obstacle collision script carries leftover noise in how it spawns effects. It casts the result of spawning the spark prefab even though the type already matches. It also stores the spawned Bomb in a local variable that nothing ever reads. This clutters the code and triggers compiler or IDE warnings. The cleanup should leave behaviour exactly as it is: sparks still play, and the Bomb still spawns before the obstacle is destroyed.

There are two collision branches in Over_Collision, and both spawn SparkPrticle with GameObject.Instantiate followed by "as GameObject". The generic overload of Instantiate already returns the same type as its argument, so the cast is redundant, assuming SparkPrticle is declared as a GameObject. That declaration still needs a quick check. If it were a plain Object, dropping the cast would break compilation of the assignment to the GameObject instance local. The Blast paths cast Instantiate(Resources.Load("Bomb"), ...) to GameObject and assign it to an instance local that is never used. For those I drop the assignment and keep the bare Instantiate call. I don't switch to Resources.Load<GameObject>, because that changes the load call itself, which is more than this cleanup needs. Deleting the call outright is not an option either, since the spawn is the visible effect. PlayArea gets the same cast removal on its car spawn and its FindObjectsOfType call.

Nothing else should move. The null check on SparkPrticle stays, PlayArea.CHK_GameOver is still set to 1, and the 0.1f destroy delay stays as its comment explains. A quick play test should confirm three things: sparks still play on contact, the Bomb still appears when Blast is true, and the obstacle is still removed shortly after.